In lite mode the test scene for the main level has no tree top, so a lite climb has no end point. It cannot reach the lite end screen or the buy screen. The level needs a tree top at the lite height, dressed in the theme's bark and leaves, so the lite flow can be tested from start to finish.

The main-level scene builder sets up the theme assets, then the player prefab, then hands the level script to the removal script. When liteVersion is on, the level script now instantiates liteTreeTop at liteTopHeight and calls SetMaterials on its tree_top_for_lite_version_behavior, passing the theme's first tree-section material and its lite leaf material. The builder never assigns liteTreeTop, so that path has nothing to instantiate. I am adding a LiteTreeTop prefab tagged "LiteTreeTop", because the tests find it by that tag. It gets a 30×2×30 box so the player can touch it, plus two child objects, TreeTopTrunk and TreeTopLeaves (the leaves raised 4 units), which carry the tree_top_trunk and tree_top_leaves meshes. I wire those children into trunkObject and leavesObject so SetMaterials has renderers to change.

I build it as a prefab next to the other level prefabs instead of placing it in the scene, because the level script places it itself and only does so in lite mode. A test should check that the top sits at (0, 600, 0) and that the trunk and leaves renderers end up with bark_Forest and tree_top_leaves_Forest. It should also check that touching the top records the high score and leads to lite_end_screen. Whether 600 really comes from liteTopHeight still needs a look.